The shared base types for data objects and collections, along with the member-property exceptions, now live under the AlnoLix.Tree namespace instead of AlnoLix.Tools. VisualFrameworkMenuAction still refers to them through AlnoLix.Tools, so it no longer builds alongside the rest of the tree classes, and its documentation links point at the old location. The class needs to compile against the new home of these types and throw the same exceptions the sibling collections and objects throw. Callers that catch those exceptions by type should keep working.

VisualFrameworkMenuAction names several shared types by their fully qualified AlnoLix.Tools names. The protected internal constructor takes an AlnoLix.Tools.DataCollectionBase parent. Two see-cref comments point at AlnoLix.Tools.DataObjectBase members. The VisualFrameworkAction and VisualFrameworkMenu getters throw AlnoLix.Tools.EmptyMemberPropertyException when the ID is empty. Their setters throw AlnoLix.Tools.InconsistentMemberPropertyException, with Property.Root, when the assigned value belongs to a different root. The collections that change at the same time, such as VisualFrameworkMainMenus, Tests and VisualFrameworkMenuItems, now derive from AlnoLix.Tree.DataCollectionBase. They also throw AlnoLix.Tree.MemberDoesNotExistOrIsNotAccessibleException and AlnoLix.Tree.CollectionIsReadOnlyException. The base classes and these exception types have moved, and this file still points at the old namespace.

I'll keep the same style the file already uses and rewrite each fully qualified AlnoLix.Tools reference to AlnoLix.Tree, rather than adding a using directive and shortening the names. Fully qualified names are what the sibling files use. They also avoid ambiguity if any type of the same name is still left in AlnoLix.Tools. The constructor parameter has to match the base constructor's expected type, or the base(Parent, ReadOnly) call fails to bind. The exception constructors keep the same arguments: ObjectType(), Identification() and the property name for the empty case, and the root CosIDs for the inconsistent case. So only the qualifier changes.

One reference deliberately stays where it is. The setters' null branch throws AlnoLix.Tools.DWCoreEmptyArgumentException, and that type is not part of this move. I'll still check that it really remains in AlnoLix.Tools. The cref strings are another trap. They carry an explicit P: prefix, so the compiler probably does not resolve them, and a missed one would build fine but give broken documentation links. I update them by hand and leave their P: prefix alone. I also need to check whether this file calls InitStatus or uses EObjectStatus.ADDED anywhere outside these hunks. The sibling collections now pass an explicit second argument to InitStatus and use EObjectStatus.Inserted, so any such call here would need the same treatment.

Beyond this file, every other generated object and collection in the tree, and any consumer code that catches EmptyMemberPropertyException or InconsistentMemberPropertyException by their old AlnoLix.Tools names, needs the same rename. A catch clause that keeps the old type name will either fail to compile or, if a stale type survives, quietly stop matching. That is worth searching for across the whole project.

A test should first confirm that the file builds against the new base types. It should then pin the behaviour that must not change. Reading VisualFrameworkAction or VisualFrameworkMenu with an empty ID should raise an exception of type AlnoLix.Tree.EmptyMemberPropertyException. Assigning a value from a different root should raise AlnoLix.Tree.InconsistentMemberPropertyException. Assigning null should still raise AlnoLix.Tools.DWCoreEmptyArgumentException. Checking the concrete exception types, not just that something is thrown, is what catches a half-done rename.